Controllers report failures through a sprawl of overlapping result types: controller errors, exceptions, validation errors, entity-not-found, plus separate success and "unmodified" values. The client has to know every variant to tell success from failure, and the distinctions are not used consistently. We want one small, uniform set of result types: one generic error type for every failure, one success type, one no-changes type, and one unauthorized type. Every controller should report through that set so clients can branch on a few predictable values. Messages attached to a result should stay as they are.

In this controller every failure path currently stamps the result with OperationResultType.ControllerError. That covers a missing token, a dialog entity that EntityHelper.CreateDialogEntity fails to create, a null selection, an opened item that LoadByOriginKey cannot find, TryGetProxy returning false, and an empty service-hook dictionary. It also covers the fallthrough at the end of the hook method, where no hook handled the item, and the null-selection branch of the filter method, which appends OpResult_NoElementSelected. Each path serializes through WebTypeDescriptorHelpers.SerializeToJson with Role.Viewer.

The underlying problem is that ControllerError is one of many failure flavours. Others include Exception, ValidationError and EntityNotFound, and nothing about how clients act on them needs that granularity. The same logical failure, such as "no selection", is reported as EntityNotFound in one controller and ControllerError here. So I am collapsing the set onto a few values: Error for every failure, Success in place of Successful and Information, NoChanges in place of Unmodified, and UnAuthorized in place of AccessDenied. Here that means every ControllerError becomes Error. Nothing else in these methods changes. The Role.Viewer argument stays, and the appended no-element message stays attached.

I could keep ControllerError as an alias of Error or mark it obsolete. That would keep several names for one meaning and leave the client still able to see the old value. A straight replacement at each call site is simpler and makes the enum the single source of truth. It is a mechanical change, but I have to get every occurrence. The final fallback after the hook loop uses SetType on its own line rather than inline, so a search for the inline pattern alone could miss it. I will search for the bare enum member across the project rather than for the call shape.

The same consolidation has to reach the other controllers: exception handlers, the variant and version early exits, the facet role-filter denial, and the upload validation. Once the old members are gone, the enum definition can shrink. Client-side script that compares against the old type names or values probably needs updating too. Whether the type is serialized as a name or a number decides how visible that break is, and that still needs a look. Any tooling that maps result types to CSS classes or icons should also be checked.

For tests, I want each early exit here to serialize with result type Error. The cases are a null token, a failed entity creation, a null selection, an unknown origin key, a missing proxy, no registered IServiceHook services, and no matching hook. For the null-selection branch of the filter method, the test should also confirm that the no-element-selected message survives alongside the new type. A compile-level check that no code references the removed members is the cheapest guard against stragglers.